Today every level's common HUD pieces (the controls display, the important-item popup, the block flash) are built only together with this level's Firestorm hint. Other levels need those pieces without inheriting this level's band-specific hint, so the two must be separable.

HintsPart.Build currently builds the controls display, the collect-item presenter, the block presenter and then the Firestorm hint at FirestormHintPosition. The tutorials part calls it from its own Build, passing the HUD and the player. That ties the pieces every level has to this level's tutorials. The surrounding code points the same way: the counters part is dropping the training dummy and the mastery part is dropping its weapon view, so that LevelScene.BuildCore can own what is common.

I'll take the Firestorm hint call out of HintsPart.Build, leaving it as the shared three that BuildCore calls. The tutorials Build then calls BuildFirestormHint(FirestormHintPosition) directly, so both that method and the position have to be reachable from there. The header comment should say which pieces belong to every level. Order matters: the tutorials Build now finds the presenter with FindObjectOfType and expects BuildCore to have run first, so that ordering in LevelScene.Build needs a check. A test should confirm that a core-only level has the controls display and presenters but no Firestorm trigger, and that this level still has exactly one.